The local variables that hold the device current limits and the second sensor's readings have misleading names. The values read from .1.3.6.1.4.1.17420.1.2.9.1.15.0 and .16.0 are called kwcurrent and kwcurrent1, but the code uses them as the warning and overload thresholds for total current. The second sensor's temperature and humidity are called tempstmp and humistmp. Another form already calls the same readings sensor2temp and sensor2humidity, and it is moving to warninglimit and overloadlimit for the limits. Both files should use the same clear names, and nothing the user sees should change.

In this file, two handlers read the same set of SNMP values. One uses the selected tree node's ToolTipText and the other uses parentip. Both store the readings at .15.0 and .16.0 in kwcurrent and kwcurrent1. The code tests kwcurrent against "N/A" to choose the single-device current branch. It shows both values divided by 10 in phase1.Text as "Device {0}/{1}", and it compares allstotalCurrent * 10 against them: above kwcurrent turns pictureBox10 yellow, and above kwcurrent1 turns it red. kwcurrent1 is also the divisor for the height of TotalCurrent1image. The readings at .7.1 and .8.1 go into tempstmp and humistmp, which drive temp2 and Humidity2, the Fahrenheit conversion, label6 and label7.

The trouble is in the names alone. Neither value is a kilowatt reading, and neither is the present current. They are a lower and an upper threshold in tenths of an amp. Anyone who reads "allstotalCurrent * 10 > int.Parse(kwcurrent)" will guess wrong about what is being compared. The names tempstmp and humistmp look like temporary scratch values, but they are the real readings for sensor 2. The other form already uses sensor2temp and sensor2humidity, and it is swapping phaseL and phaseH for warninglimit and overloadlimit. So the clearest fix is to adopt exactly those names here. Someone who goes between the two files should then see the same identifier for the same OID.

I am keeping this to a rename and leaving the structure alone. The two handlers, and the two "else if (kwcurrent != "N/A")" branches within each, are close copies. That invites pulling them into a shared helper. But that would change control flow and side effects on many controls, and the request is only about readability with no change in behaviour. A helper belongs in a separate effort, where it can be checked on its own.

Every variable here is a local inside its own block. In the node-click path, all four names are declared together. In the parentip path, sensor2temp and sensor2humidity are declared with the tt1 reads, and warninglimit and overloadlimit come later with the range values. So each block must be renamed in full and in step. If one use is missed, it fails to compile rather than quietly misbehaving, which helps. I also need to check that the new names do not clash with any other local or field reachable from these methods. They probably don't, but I'll confirm when I build.

The rename also reaches the comments. The note before the tt1[7] check says that metering devices use "the separate tempstmp/humistmp readings". The comment inside the metering branch names them too. Both must change, or they will point to names that no longer exist. The companion comment in the other file, about the fallback paths that use phaseL/phaseH, moves to warninglimit/overloadlimit at the same time. The existing comments about tenths and rounding stay correct as they are.

A test should show that the display is the same as before the rename. For a metering device with a known warning and overload limit, and a known summed current, the result must not change. That covers the phase1 text, the TotalCurrent1image height, and the point where pictureBox10 turns yellow and then red, in both handlers. Likewise, the temp2 and Humidity2 heights, the Celsius and Fahrenheit text in label6, and the percentage in label7 must not change. At the least, the project must build cleanly, and no old name may be left anywhere in either file.